When the server's available-alerts response includes an alert type the mobile app doesn't recognise, such as a newly introduced kind, the Add Alerts page should still list every kind it does know. The unknown entry should simply be skipped, not break the screen or empty the list. Today there is no test that covers this. Because the backend can add new alert kinds before the app ships support for them, a user on an older app version should still see and manage their existing alerts.

The existing test in this class checks that the page calls /api/alerts/GetAvailableAlerts and that IErrorService gets no calls. Nothing yet covers a response that mixes a known alert type with one the app has no mapping for. I want a test that returns two entries from a local HTTP server, an unrecognised "PaperlessNotice" and a known "WireTransfer" marked as enabled. It should then assert that only the known one appears in the page's list. Whether the current deserialisation or mapping quietly drops the unknown entry, throws and goes to the error service, or turns it into some default enum value still needs a look. The test will show which.

I'm driving the real page rather than the view model directly. That means wiring an AppContainer with a real UdbManagerService pointed at the local server, Recorder stubs for the other services, a NavigationService, and then calling BindViewModel and SendAppearing on AddAlertsPage. That exercises the whole path from HTTP response to the CollectionView named "ItemsList". Loading is asynchronous, so the test polls ItemsSource up to 100 times, 50 ms apart, and stops once it holds any AddAlertsModel.

The assertion compares the titles exactly against a single "WireTransfer (Enabled)". Doing it that way catches three failures at once: the unknown kind leaking in as an extra row, the known kind going missing, and its enabled state being reported wrongly. If the list stays empty or the loading throws, the test fails. If this test exposes a failure, the production fix belongs where the alert types get parsed, and the test stays as is.